The main window's menu bar only offers master data, payroll, reports and printed forms. Several functions that payroll staff need have no entry point there. These are the employment certificates (for example, the one used to claim jobseeker's allowance), user-defined lists, the general ledger posting, and bank transfer orders for a company's own recorded one-off payments. Users should be able to reach each of these directly from the main menu, under the captions "Igazolások", "Egyedi listák", "Főkönyvi feladás" and "Átutalási megbízások". The menu should stay in a sensible working order.

Today the main form's menu strip lists at least `torzsadatokMenuItem`, `szamfejtesMenuItem`, `riportokMenuItem` and `nyomtatvanyokMenuItem`, in that order, and possibly more before them. Each item is a flat, top-level `ToolStripMenuItem`. The designer sets only `Name`, `Text` and a `Click` handler for each, with no explicit size, so the strip lays them out on its own. A user who wants a certificate, a custom list, the ledger posting or a transfer order has nowhere to click. The screens behind these are being built alongside this work, for example the transfer-order form and the jobseeker's allowance certificate control, so the only missing piece is the way in from the main window.

I'll add four fields: `igazolasokMenuItem`, `egyediListakMenuItem`, `fokonyviFeladasMenuItem` and `atutalasiMegbizasMenuItem`. Each gets instantiated in `InitializeComponent`, given a name and Hungarian caption, and wired to its own click handler. I follow the pattern the existing items already use, one `EventHandler` per item named after it, such as `IgazolasokMenuItem_Click`.

The existing code suggests an alternative. Certificates and transfer orders are printed documents, so I could hang them as drop-down children of "Nyomtatványok", and the lists and ledger posting under "Riportok". I'm not doing that. Every current entry is a top-level item that opens its screen on click, and nesting would make "Nyomtatványok" and "Riportok" behave differently from the rest of the bar. Flat items keep one click per function, which matches how the menu is used now.

Order matters to users. In the `AddRange` call I place "Igazolások", "Egyedi listák" and "Főkönyvi feladás" after "Riportok", then keep "Nyomtatványok", and put "Átutalási megbízások" last. That groups reporting-style outputs after the reports, with the bank transfer step at the end of the workflow. The field declarations and instantiation order don't affect display. Only the `AddRange` order does, so I'll check that array carefully.

The designer references the four handlers, so the code-behind of this partial form must define them or the project won't compile. Each handler opens its form. The transfer-order screen reads `Globalis.AktualisVAzon` and `Adatbazis.DB.vallalat` and takes the company's primary bank account. Its handler should probably only open when a company is selected, the same way the existing menu items behave; I still need to check how `NyomtatvanyokMenuItem_Click` handles that. The same applies to the ledger posting, which depends on the company's cost-centre and TB payer settings. The captions contain accented characters ("Főkönyvi feladás", "Átutalási megbízások"). The source file is presumably already saved in an encoding that handles the existing "Nyomtatványok", but I'll confirm that.

A test should pin down that the menu strip contains the new items in the intended order and that their texts match the captions. It should also check that clicking each one opens the matching window for the current company without throwing. For the ledger posting, a fixture with a cost centre, a TB payer setting and computed March payrolls, like the one prepared for the ledger tests, can exercise the screen that this menu entry opens. The existing items' behaviour shouldn't change, so a quick check that "Riportok" and "Nyomtatványok" still open their screens is worthwhile.